The mini-game classes under BoardKings.Layouts.Tool.MiniGames, and their abstract base, refer to MiniGameInputNew by its bare name. After the layout-game types are wired up, this reference should resolve without ambiguity to the BoardKings.LayoutGame input type, so the mini-games build and receive the right input receiver.

Right now this mini-game stores its input receiver in a field declared as plain MiniGameInputNew. The Init override takes its parameter under the same bare name. The abstract Init in the MiniGames base also uses the bare name. Other work in this change set binds several BoardKings.LayoutGame views and mediators. Because of that, the unqualified name probably no longer resolves cleanly from BoardKings.Layouts.Tool.MiniGames, or it could resolve to the wrong type. I'll use the fully qualified BoardKings.LayoutGame.MiniGameInputNew instead. I prefer that over adding a using directive, which could bring in other clashing names.

The override's parameter types have to match the abstract Init exactly. So the base class and every sibling mini-game need the same edit, or the overrides stop compiling. That covers the field type and the parameter type in each mini-game, and the parameter type in the base. The default communicator = null stays as it is. Nothing else in the logic changes. What needs confirming is that the project compiles and that each mini-game still gets the input it is passed in Init.